When a package is split around an existing one (prev), the piece after prev ends at the wrong place: it is closed where prev starts instead of where the original package ended. The tail of the package is lost, so the split must keep the original end.

In the split branch, the code first reshapes package into the piece before prev. It calls package.Accumulate(prev.StartIndex, 0, 0, 0), sets SkippedCount to shiftedSkipped and inserts it with InsertPackage. It then reuses the same object for the piece after prev, with StartAt(prev.EndIndex) followed by Accumulate(oldEnd, 0, 0, 0). The bug is that oldEnd is read from package.EndIndex only after the first Accumulate has already moved the end to prev.StartIndex. The second piece is therefore closed at prev.StartIndex, which lies before its own start at prev.EndIndex. That probably leaves it empty or inverted and drops the real tail.

The original end cannot be rebuilt from prev, so the fix is to capture EndIndex before the first Accumulate call. Reading it that early also keeps it clear of anything InsertPackage might do to the object. The same read-too-late pattern appears in sibling split routines, one using prev_end with InsertWeighted and one with a comment about the read. Those need the same reordering, and any other copies still need a look. A test should split a package that fully spans prev and check two things: the second piece runs from prev.EndIndex to the package's original EndIndex, and the first piece still ends at prev.StartIndex with SkippedCount equal to shiftedSkipped.